The app version "2.1.2" is hardcoded in several places: the displayed current version, the Sentry login tag and the Sentry release. Each release means hunting down every copy, and a missed one leaves the UI or crash reports showing the wrong version. These should all report one authoritative version.

In this view model, CurrentVersion returns the literal "2.1.2". The login flow tags the Sentry scope with app_version using the same literal. Startup sets the Sentry Release to it as well. VersionCheckService presumably already compares against a current version for update checks, so the real source of truth probably lives there. If someone bumps one copy and forgets the others, the UI, the version check and Sentry events disagree. I'll point CurrentVersion and the app_version tag at VersionCheckService.CurrentVersion instead of adding another constant in the view model. I'll do the same for o.Release in the Sentry setup.

It's the same kind of cleanup as replacing the scattered exchange and pUSD addresses with PolymarketWeb3Service constants and the chain id 137 with ClobAuthSigner.ChainId, so I'll do those together. I need to confirm VersionCheckService.CurrentVersion is a static member holding "2.1.2", so behaviour stays identical. A test should assert that the view model's CurrentVersion equals VersionCheckService.CurrentVersion.